Calls to instance helpers such as DeleteVSystemAndNoneVSystemDuct and DeleteBranchDuct in the ViewModel code use a redundant "this." qualifier. Other calls do not. The calls should follow one consistent style, so the deletion logic reads cleanly and matches the project's style rules. Behaviour must not change.

In the duct deletion path, the loop over vsystems calls this.DeleteVSystemAndNoneVSystemDuct for each system. Systems are deleted before the duct because they reference it through SupplyDuctUid or ExhaustDuctUid. When BranchIndex is greater than zero, the path calls this.DeleteBranchDuct. The "this." prefix adds nothing. No local or parameter shadows these names in the lines I'm touching, so the unqualified call resolves to the same member. I'll drop the qualifier rather than add it to every member access. Dropping it matches most of the surrounding code and needs fewer edits.

The same redundant prefix appears in another ViewModel file, where deleting a selected system shape calls DeleteVSystemAndNoneVSystemDuct. I'll clean that up too, and probably similar spots elsewhere, so the style stays uniform. The order of operations stays the same: systems are still removed before vsystems.Clear(), and branch handling is unchanged. There is no new behaviour to test. A build plus the existing deletion tests, if any, should confirm nothing moved.